When the service checks the result of batches already sent to the EDIWS web service, one bad batch stops the whole run. A batch sent without a delivery receipt number, or a reply with no message, throws, and every batch after it in the list is skipped until the next cycle. Each batch should be handled on its own: a failure is logged as an error for that batch and the others are still checked. Separately, the warning messages for both sending and checking batches write the company's web service access key into the log. That key should not be in the log.

Today processarRetornoEnvioLote calls RetornoRecepcaoDocumentoEletronicoLote and passes docEleLote.numeroreciboentrega.Value straight in. When the receipt number is null, that throws InvalidOperationException. The method has no handler, and its own comment says the exception reaches the Execute loops and ends the rest of the list, not just this batch. A second path fails the same way: the success test calls retorno.Mensagem.ToUpper(), so a null message throws as well. Any transport error from the SOAP call also goes up uncaught.

I want to contain this inside the method. The method only reads a result and logs. It never changes the batch record, so the caller does not depend on it succeeding, and nothing is lost by logging and returning. I could test numeroreciboentrega.HasValue before the call, but that would cover only one of the three ways to fail. One try/catch around the call and the check covers the missing receipt, the null Mensagem and web service errors together. In the catch I log the same way the service probably logs errors elsewhere: message, inner exception and stack trace, each defaulting to an empty string when null, written to the Windows event log with EventoWindows.GravarEvento and to log.GravarLog as enuTipoLog.Error with the routine name ToString() + ".processarRetornoEnvioLote". The success rule does not change. "LOTE PROCESSADO" and "ARQUIVO PROCESSADO", compared after ToUpper, are still the only texts that count as success. Any other reply is still a warning, and the batch stays as it is. I also update the XML summary and the inline comments so they say failures are caught here and only this batch is skipped.

The second problem is the log text. Both the warning in processarLote for EnviarLoteDocumentoEletronicoLote and the warning in processarRetornoEnvioLote begin their parameter list with empresaConfig.chaveacessowebservicedocumentoeletronico (empresa_configuracao in the second method). That access key should not go into the log table. I drop it from both format strings and renumber the placeholders. That leaves {0}..{4} for grupo, empresa, uf, tipodocumento and numerolote, and {0}..{5} for tipodocumento through the receipt number. The key is still passed to the web service calls themselves. Only the message text changes.

One edge case: the warning branch reads numeroreciboentrega.Value again when it builds the message. By then the call has already used it, so it cannot be null there. The catch message contains only exception details, not the parameters, so the key does not get back into the log through that route.

The test setup that already inserts the service parameters can move into a shared Configurar helper, so a new test can reuse it. The existing test should then call Configurar instead of repeating that setup inline.

The new test should use three NF-e batches for group 1, company 1. Batch 203 is pending with no documents and is expected to be refused. Batch 204 is marked sent but has a null receipt. Batch 205 belongs to branch 2, is sent and has a receipt. I set processarSomenteTipoInclusaoEspecifica to false and run one turn of the Pelvivio_E service against the local EDIWS. The test should check that the situations end as 1, 2 and 3 in batch order, so 205 is still handled after 204 fails. It should check that exactly one log row with tipolog 3 ends in 'LOTE SEM DOCUMENTOS'. It should check that exactly one row with tipolog 2 has the routine processarRetornoEnvioLote, which is probably the new error entry. It should also check that no log message contains the key 'CHAVE1'.